After a user picks and successfully uploads a new profile picture, the app does not show it, because the local user record keeps the old image. Also, when saving fails with an exception, callers cannot reliably tell it failed. Successful uploads should update the profile, and failures should report failure.

The profile image method resizes the picture, calls GuardarImagenPerfilAsync, and only assigns usuario.Imagen when response.Success is true and response.WebApiException?.Error is not null. That second requirement is backwards. On a clean success there is probably no WebApiException at all, so the assignment is skipped exactly when it should run. I'll gate the update on response.Success alone. Since WebApiException can now be null inside that block, the status-code checks need the null-conditional operator to avoid a NullReferenceException. I'm leaving the inner status-code comparison as it is for now.

The other issue is in the save paths further down. Both catch blocks only send the exception to CrashReport and then return whatever response already held, probably null or an unset result. Callers such as the image flow then read response.Success, which either throws or looks ambiguous. Returning a new WebClientResult with Success = false from each catch gives callers a consistent failure signal.

A test should cover three cases. First, a successful save with no WebApiException should set usuario.Imagen. Second, a failed save should leave it unchanged. Third, a thrown exception in either save path should come back as a non-null result with Success false.